GetListOfArtists and GetListOfCategories each store their split result in a throwaway local before returning it. The one in GetListOfCategories is even named listOfArtists, which misleads anyone reading it. The wanted outcome is the same behaviour with the result returned directly, matching the same cleanup elsewhere in the project.

Today both GetListOfArtists and GetListOfCategories call Helper.SplitString with this.separator and the input string. They put the array into a local called listOfArtists and return that local right away. The variable adds nothing. In the categories method its name is wrong, because a reader has to check that it really holds categories. I am going to return the Helper.SplitString call directly. I am not renaming the local in the categories method, because dropping it fixes the naming and the redundancy at once. The same kind of cleanup is being done for Remove, Directory.Exists, File.Exists and the loop variable in the other files. I keep both comments, since they still describe the separator being shared.

Behaviour must not change. The same separator and the same input go through the same helper, so empty strings, null input, or a separator that does not appear are still handled however SplitString handles them now. A test should call both methods with a string that contains the configured separator and check that the returned arrays match what SplitString returns for the same arguments.